The test helpers for the gang writer's file jobs each run their own copy of the same dialog-answering loop. That loop is a WinForms timer that walks the open forms every 100 ms, picks out the setup or secure-mode dialog, fills it in and clicks OK. The check for when the main window is free again is also repeated in many places as a reflection read of the Setup button's Enabled state. Every copy has to be kept in step by hand. I want the tests to share one way of answering dialogs while an action runs, and one named idle check. Test behaviour should stay the same.

Right now, `Setup` and `SecureMode` in the file-job tests each create a `Timer` with a 100 ms interval. Each attaches a Tick handler that loops over `Application.OpenForms`, starts the timer, runs the action in a try block and stops the timer in finally. `Setup` looks for a visible `SetupForm`, sets `TargetDevice` on its `PropertyHolderNECEL` and calls `okButton_Click`. `SecureMode` looks for a visible `SecureModeForm` or `SecureModeUnlockForm`, types the password and clicks the right OK button. Both then wait until the Setup button is enabled again, read through `Gang.Field<ToolStripButton>(form, "SetUpButton").Enabled`. `Unit.Answering` already has the same timer skeleton inside it, and the firmware tests have their own copy too.

The problem is duplication. The timer-and-form-walk skeleton appears at least four times. The "window is idle" condition is written out as a string-keyed field read in every wait. If the idle signal ever changes, every copy has to change. The direct `foreach` over `Application.OpenForms` can also fail if a handler closes a form while the loop is still walking the collection. The `Answering` copy avoids that by copying the list first, but the local copies here do not.

I'll add `Unit.WhileOpen(act, answer)`. It owns the timer, snapshots the open forms with `Cast<Form>().ToList()` each tick, and passes each form to the callback. `Answering` becomes a thin layer on top of it. I'll also add `Gang.Idle(form)` next to the other `Gang` helpers, so all the waits read the same way. Each helper then keeps only what is specific to it: which form to match and how to fill it in.

One behavioural detail changes. The old Tick handlers `return` after handling the first matching form. With the callback, every open form is passed in on each tick. Since the callback only acts on a visible form of the matching type, and normally only one such dialog is open at a time, the outcome should be the same. If a dialog is still visible on the next tick, it would be answered again, exactly as before. Keeping the visibility check inside the callback matters for this. The timer still stops in a finally block inside `WhileOpen`, so an assertion failure inside `act` still cleans up. The `System.Reflection` import in this file becomes unused and can go.

No new tests are needed. The existing setup, secure-mode and parameter-download tests are the check. They should still see the chosen device in `TargetDeviceTextBox` and reach the idle state within `Unit.WaitFor`. If any of them hangs or times out, the shared helper is probably not passing forms in or not stopping its timer.